Mouse turning in the game controller currently happens inside the fixed physics step, so how far the player turns depends on how many fixed steps run rather than on rendered frames. Since the mouse delta is per frame, the turn should apply once per frame, giving consistent, predictable look speed.

Right now each fixed step first turns the player 10 degrees from the "Mouse X" axis and then moves at 5 units/s along the new facing. With the axis read from the second frame on, the test expects three frames to end at 30 degrees. It also expects the position to be 0.1 times the sum of the 20° and 30° forward vectors. Tying the mouse delta to the fixed step is probably wrong: a frame that runs zero or several fixed steps would turn by a different amount for the same delta. I plan to keep the movement in the fixed step and move the turn into the per-frame update, which runs after that frame's fixed steps.

The final rotation stays at 30 degrees after three frames, because there is still one turn per frame. The ordering changes, though. Each fixed step now moves along the facing left by the previous frame's turn, so the steps from the second frame on use 10° and 20° instead of 20° and 30°. The test should pin exactly that: the rotation total, plus the position built from the 10° and 20° forward vectors, with the comment rewritten to describe the new order. Other controller tests that mix turning and movement probably need the same check.